Read-only satellite collections, such as SatelliteCollection.Empty or a copy made with SatelliteCollection.ReadOnly, can still be changed through MergeWith, even though Add, Insert, Remove, Clear and the indexer setter refuse. MergeWith should be refused the same way, so read-only data cannot be altered through it.

MergeWith walks the incoming satellites and, for each one, finds the stored entry with the same pseudorandom number, then appends it, replaces the stored one in place, or leaves it alone. Nothing at the top of the method checks pIsReadOnly, so a read-only instance gets mutated by this path while the other mutators refuse. The fix is to check pIsReadOnly at entry and throw InvalidOperationException with the same "read-only and cannot be modified" wording the other members probably use. Checking before any work starts also means a partial merge cannot happen when the throw comes.

The summary on Empty lists which members throw, so MergeWith belongs in that list too. A test should build a read-only copy of a random collection, try to merge an update that changes an existing satellite, and assert both the exception and that the count is unchanged afterwards.